The ticket-sales loading task no longer builds. Every office and task search in it passes the cancellation token to ObjectFabric.SearchObjectsAsync as a named argument called token. The search method's cancellation parameter is now named ct, so those calls fail to compile. The task needs to build again and behave exactly as before: the same searches, the same read-only (non-edit) loading, and the scheduler's cancellation token still reaching every search. A run that is cancelled mid-search must stop promptly, not keep loading offices or sales.

The task makes several calls to ObjectFabric.SearchObjectsAsync<T>. Some load GdsOfficeInfo records: by pcc and gds, by pcc alone, by canticketing, and by IncludeInSummaryReport. One finds the last GdsDocSaleInfo record, ordered by Loaded descending with a take of 1. One looks for already running EVDEFEN.Tasks.TaskInstance rows whose data matches a like pattern on the Gds field. Each call passes the parameter list, a context, false for editMode, and then token: ct. The main overload of SearchObjectsAsync now names its cancellation parameter ct, after editMode. A named argument must match the parameter name, so token: ct has nothing to bind to and every one of these calls fails to compile.

The fix is to rename the argument at each call site to ct: ct, and change nothing else. There is also a new convenience overload on ObjectFabric that takes only the parameter list, the context and an optional ct, and reads with editMode false. I could drop the false argument and switch to it. I'd rather keep these calls on the explicit four-argument form for now. Renaming the argument is purely mechanical, it leaves the read-only intent visible where the call is made, and it keeps this change from touching overload choice at all. Moving to the short form can come later, across the codebase, if wanted.

I do need to make sure the call with the renamed argument still picks the intended overload now that two exist. With false in third position, the short overload cannot apply, because a bool does not convert to CancellationToken. Resolution therefore lands on the overload with editMode and ct, as before. The innercontext call for GdsDocSaleInfo uses the same shape and binds the same way. The ?.FirstOrDefault() after it, the .ConfigureAwait(false) on each await, and the office de-duplication by OfficeId plus GdsType all stay as they are.

Other call sites in the project that still pass token: to SearchObjectsAsync will break the same way. I should search for the remaining uses and fix them. The same goes for GetObjectAsync, which now also has a read-only overload next to the one with editMode and ct. Calls in this file to other helpers, such as office.HomeCityAsync(innercontext, ct), pass the token by position and are unaffected.

Beyond a clean build, a test should confirm that the token really reaches the search. Running the task with an already cancelled token should end in cancellation and not return offices. The searches should keep loading objects outside edit mode. The duplicate-task check should still find a running TaskInstance for the same gds and skip starting another one.